The crawler wheel arm update in CrawlerWheelController is hard to follow because its locals have meaningless names like num, num2, num3 and lhs. A reader has to trace each one back to work out which is the rear-wheel sign for the swing, which is the sign for the vertical tilt, which is the arm mesh scale, and which is the target rotation in the rotation helper. Please give these locals names that say what they hold, so the arm logic reads clearly. Behaviour must stay exactly as it is: same signs, scale, positions and smoothing.

The update routine sets two sign factors to 1 and flips both to -1 when wheelSet is WheelSet.rear. That is what makes one slider value move the front and rear wheel sets symmetrically. It then computes (armExtension + defaultArmExtension) / defaultArmExtension as the x scale of telescopicArmMesh. It places telescopicArmEnd at defaultArmExtension + armExtension along x. It builds the vertical offset from rotateArmVertical times one sign, and passes defaultRotationSwingArm + swingArm times the other sign to RotOffset around rootControl.forward. RotOffset builds a look rotation, multiplies in an Euler offset, and slerps toward the result with a factor of Time.deltaTime * 100.

The only problem is naming. num multiplies swingArm, num2 multiplies rotateArmVertical, num3 is the mesh scale and lhs is the target rotation. Because of these names the existing comments carry all the meaning. I'll rename them to swingSign, verticalSign, meshScale and targetRotation according to what they actually multiply or hold. The name lhs only describes where the value sits in an operator, so it says nothing about its role.

I considered folding the two signs into one, since both always take the same value. I decided against it. The comment says both are flipped deliberately, and keeping them separate lets the two axes diverge later without another edit. Merging them would also be more than a rename. Extracting the scale into a helper is also beyond what's wanted. So the change is purely mechanical: every use of each local gets the new name, the arithmetic, argument order and slerp factor stay identical, and the existing comments stay as they are. These are method-local names, so nothing outside the method can reference them, and no other file needs to change.

A pure rename has few edge cases. The one risk is swapping the two signs when renaming. That would go unnoticed for both sets, since both signs are 1 on the front set and both are -1 on the rear set, so the values always coincide. So I'll read each use carefully rather than rely on behaviour. A regression check should pin down one case: a rear wheel set with extension 1.75 on a default of 3.5 should give a mesh x scale of 1.5 and an arm end x of 5.25. Its root swing angle should be the 180 degree base minus swingArm, and its vertical offset should be the negated rotateArmVertical, exactly as before.